The game's screen layout is stored in thirty-two public static integers on Program named a1/b1 through a16/b16. Nothing says which box a pair belongs to, so code that uses them, the tests included, is hard to read and easy to get wrong. Clicking "the middle of a3..a4" says nothing about clicking New Game. I want each coordinate named for the screen area it bounds: the title, the menu buttons, the board, the banner and the step counter. The layout and behaviour should not change, and the tests should read in terms of those areas.

At present Program keeps every rectangle's corners as loose pairs: a1..a16 for the x values and b1..b16 for the y values. The test file helpers use them directly. NewGame clicks the midpoint of a3..a4 and b3..b4. Restart starts from a12 plus a fifteenth of the window width and clicks at b11 plus a thirtieth of the height. The menu test samples pixels three in from the top-left corners a1/b1, a3/b3, a5/b5, a7/b7 and a9/b9, and checks b10 against the window height. The level test checks a board cell at a11 + 4*kl + kl/2. The closing test clicks the middle of a9..a10. None of this shows what is being tested unless you already know the numbering.

From how they are used, the pairs group into rectangles of four values, left, top, right and bottom, taken in order. That gives a1..b2 as the title, a3..b4 as New Game, then two more menu entries, a9..b10 as the exit button, a11..b12 as the board, a13..b14 as a banner and a15..b16 as the step counter. Komek_2 fills a15..b16 in cyan and centres the "Ädim sany" text in it, which supports the counter reading. The board loops compute cell rectangles from a11 and b11 with kl, which supports the board reading. The two middle menu entries are probably about and help, and I'll confirm that against the menu drawing code before I commit to those names.

I am choosing a straight rename to names like newGameLeft and boardTop, and the fields stay public static ints. Grouping each box into a Rectangle or a small struct would be neater. But every drawing call in Program passes separate ints to GraphABC.Rectangle and TextOut, four for a rectangle and two for a text position, and the tests read the fields directly. A structural change would touch every arithmetic expression and could shift a coordinate by accident. A rename keeps every value and formula identical, and it lets the compiler find every use.

The test file has to follow Program exactly. Each reference maps one to one. The Restart helper uses boardRight and boardTop, because the restart button sits to the right of the board. The level check uses boardLeft and boardTop with kl. The menu test samples titleLeft/titleTop and the corresponding left/top of newGame, about, help and exit, and it checks exitBottom against the window height. The timed click in the closing test uses the exit box's centre. The numeric offsets stay as they are: +3, Width/15, Height/30 and kl/2.

Because the fields are public, anything else that reads a13/a14 or b13/b14 for the banner, or the menu coordinates, has to move to the new names in the same change. A leftover old name will fail to build rather than misbehave, which suits a rename. I still need to check the banner-drawing and click-handling code paths to be sure the grouping holds there too. If a pair turns out to be used as something other than a corner of its box, the name has to match that use.

The tests themselves should pin down behaviour, not names, and they already do. The menu colours at the five box corners, the exit button lying inside the window, the yellow wall at row 1, column 5, and the exit click ending the run should all pass unchanged. If they do, the rename moved no coordinate. The only edit to the tests is making them say which box they are clicking or sampling.